On iPhone, a finger resting on a HUD button such as Strike fires the button on every call, so one press triggers repeatedly. A touch should count as a single press, and the button should respond again only after every finger has lifted from the screen.

Today getButtonTouch on iPhone accepts any touch inside the button's inset while touchReleased is true. Nothing in the method ever clears that flag, so a finger held on the button is reported on every call. The heldDown argument is not read either. The fix I want is to set touchReleased to false at each point where a touch press returns true. The flag then gates every button, which matches "no button reports again until every finger has lifted". Re-arming probably happens where touchReleased is already set when no touches remain, and that still needs a look. I'd rather reuse this existing flag than add per-button or per-fingerId tracking. I also need to update the doc comment so it describes the new behaviour.

The test switches the platform to iPhone, shows Strike, and places a finger at the centre of guiStrike.pixelInset. It then checks four things in order: the first call to getStrike(true) returns true, a second call with the same touch returns false, a call with no touches returns false, and touching again returns true.